Two tests in the test suite exercise outside dependencies rather than our own code. One checks Rhino geometry behaviour: rectangle enclosure, point containment and curve joining. The other checks a remote compute call that reaches out to a live service. Both should go, so the suite tests NorraNix logic and does not rely on the environment or the network.

EnclosureAndJoinAnswerAsGroupingExpects builds a 100 by 60 rectangle and asserts what Rhino itself answers. It checks Encloses for a circle inside and one outside, Contains returning Inside and Coincident, and Curve.JoinCurves turning four lines into one closed curve. None of that calls our grouping code. It only restates what the grouping logic takes for granted about the geometry kernel. If the kernel's tolerance behaviour changes, the failure would point at us for no reason. The neighbouring relief tests, such as the one asserting "Unable to determine outwards tangent…", call our code and stay.

AuthorisedCallFailsWithTheServiceMessage, in the other test file, calls Make3dFnRemote with authorisation on. It expects an error that contains ComputeServer.WebAddress. That depends on whether the compute server can be reached, so the result changes from machine to machine. The unauthorised case stays. Removing both tests outright is simpler than mocking the service or the geometry. I should still check that no helper becomes unused afterwards; Circle and P are probably still used by other tests.